The scene-building code in the static Scenes class creates some objects and then immediately looks them up again by name with GameObject.Find to grab their transforms. This applies to the shop dialogs, the wave and clear banners, and the player's AnimationController, which is fetched with GetComponent right after being added. Name lookups are fragile: a duplicate name elsewhere in the scene, such as another "dialogDown", can return the wrong object. They also make the setup harder to read. The wiring should use the objects that were just created, while the resulting scene stays identical.

In the map setup, a foreach over "dialog", "dialogCanBuy" and "dialogDown" calls Obj with x: 100 and throws away the results. The next lines then call GameObject.Find for each name to fill map.dialogTr, map.dialogCanBuy and map.dialogDownTr. The EZ section does the same for finalWave, hugeWave, Wave and Clear, all parented under ezObject.transform at ez.tipOriginX. GameObject.Find searches the whole scene for the first active object with that name. The name "dialogDown" is also used later for ez.dialogDownTr, so which object Find returns depends on scene contents and ordering, not on which object was just built. Find also skips inactive objects, which is one more way it can break if an Obj default changes.

Obj already returns the GameObject, since other lines call .transform on its result directly. So the fix is to use that return value. For the map dialogs I assign Obj("dialog", x: 100).transform and so on inline. For the banners, all four calls share the same parent and x. A small local function, Banner(name), keeps each assignment on one line without repeating those arguments. I prefer both of these over keeping a loop and collecting results into an array or dictionary, which would only bring the name-keyed indirection back.

The player block has the same pattern with components. Add<AnimationController>(player) sets animationTarget, and then Fill runs on player.GetComponent<AnimationController>(). If the player ever had two AnimationControllers, GetComponent might not return the new one. Holding the instance in a local and passing it to Fill removes that doubt. The neighbouring AnimationSpeed and AudioSource lines are already direct, so they stay as they are.

Creation order, names, parents and positions are unchanged, so the hierarchy should come out the same. A test should build each scene and check three things. map.dialogDownTr and ez.dialogDownTr should be different transforms, each under its intended parent. The four banner fields should be children of ezObject at tipOriginX. The player's AnimationController should be the one that was filled and has animationTarget set.